In the Ghost attack logic, the distance from the ghost to the player is stored in a variable called `pDist`. The name is terse and hard to read next to the comments that explain the thresholds. Rename it to something self-explanatory so the attack code is easier to follow and maintain, with no change in behaviour.

In the attack branch, the ghost turns toward the player with `LookAt`, then computes its distance to the player's global origin into `pDist`. That value is used in two checks. If the distance is below 15 and `speed` is below 20, speed jumps by 10. If the distance is above 3 and `attackTimer` is at most 3, the ghost moves along its -Z basis. The comments describe these thresholds in words, but `pDist` makes the reader decode the abbreviation.

I'm renaming it to `playerDistance` in its declaration and both comparisons. The variable is local to this block, so nothing outside it needs to change. I'm not touching the thresholds, the `speed` growth or the movement, and the explanatory comments stay as they are. A test isn't really needed; the file compiling and the ghost closing in and stopping exactly as before is enough.